The KSeF (QuabeRa) part of the system has no shared named definitions for its coded values. The buyer or third-party identifier type, the invoice kind and the document schema in the KSEF table, and the KLUCZ=wartość keys in KSEFKONF.DODATKOWE, are handled as bare numbers and string literals. This makes the code hard to read and lets the importer, the configuration screens and the database drift apart. The constants should sit with the other shared definitions: readable labels for each numeric code, the exact key names, and the meanings of the "what to do with unrecognised" options.

The shared constants class already groups definitions per area. Right above the spot I'm working in, a nested class maps a location index to a table id through Tabele and TableId, with a bounds check that returns -1. KSeF has nothing like that. The integer columns KUPUJACYIDENTTYPE, INNYIDENTTYPE, IDRODZAJ and IDFORMAT in KSEF carry bare codes, and the options in KSEFKONF.DODATKOWE are looked up by key strings typed at each use. Any consumer that wants to show "Nip" instead of 1, or read the DATAOD option, has to repeat the literal. I want to find all of those places before I replace them.

I'll add a KSEF class with one lookup per coded column, plus a KSEFKONF class whose nested DODATKOWE class holds the key names as const strings. For the lookups I'll probably follow the generic Lookup<T> pattern, where each type passes (code, label) pairs to its base. First I need to confirm that base accepts tuples in this form. I prefer a lookup to a C# enum because the labels must be free text like "FA (2)" or "PEF_KOR (3)", which match formCode.systemCode. An enum can't carry those. Plain int constants would lose the label entirely.

The codes need care. IDENTTYPE runs from None=0 to InternalId=4. IDRODZAJ runs from Vat=0 to KorVatRr=11, covering the PEF and RR variants. IDFORMAT runs from "FA (2)"=0 to "FA_RR (1)"=4. These numbers must match what is already stored in the database and what the KSeF client code writes, so I'll check the ordering against those before settling it. For DODATKOWE, I'll document each key's expected value in a comment: a yyyy-MM-dd date for DATAOD, and "1" to enable the ZAKUP, SPRZEDAZ, INNE, XML and XML2HTML flags. XML2PDF is a command that reads XML on stdin and writes PDF to stdout, with the placeholders $Qrlink$ and $Numerksef$. The application already substitutes $Numerksef$ when it runs that converter. The *_ROZPOZNAJ_BRAK keys hold an index into a BRAK array of four labels: 0 means don't save, 1 means the retail customer (only meaningful for receipts), 2 means the last one recognised by NIP, and 3 means the last one recognised by name. PARAGONY_KONTRAHENT holds the SKROTNAZWY of that retail customer.

Consumers have to reach these names without the full path. The app files are moving to `using static ZalleVia.Consts` and `using static ZalleVia.Utils`, which lets them write KSEF.IDRODZAJ or KSEFKONF.DODATKOWE.DATAOD directly. After that I need to replace the literals at every call site. I'll also make sure any configuration UI built on BRAK writes the index and not the label.

A test should pin down several things. Each lookup should return the right label for every code and have no gaps in the stated ranges. Every DODATKOWE key string must equal its exact spelling, because the values already stored in KSEFKONF depend on it. BRAK should have exactly four entries in the documented order. A round trip would also help: parse a sample DODATKOWE block by these keys and check that DATAOD and the flags are read correctly.